Selecting a result in the search results tree does not show anything until the user picks View File from the menu. Users browsing matches want a selected file or chat message to be viewed automatically after a short pause. Choosing View explicitly should still view it again.

Today the results tree only hooks BeforeSelect, MouseUp and the key handlers, so the viewer is driven purely by the miViewFile menu. The test therefore selects a node, triggers miViewFile, and expects exactly one "view … binary_file" event, and likewise one "chat …" event for the chat node. I want selection to be viewed on its own. I will hook AfterSelect on treeViewResults and trigger the view from there. I will defer it rather than call it inline, so that quickly moving through nodes with the keyboard does not view every file on the way. That deferral is probably a timer that restarts on each selection. The handler for the pause probably needs a check that the node is still selected.

The test must change to match. After selecting, it pumps until the first event appears with no menu action, then invokes miViewFile and expects the same view event a second time. Every later index shifts by one, so miNavigate's "open" becomes events[2]. For the chat node, events[3] and events[4] must be equal. Copy URL should be unaffected.